When a SAME header is parsed, the issue time's Julian day is always placed in the current UTC year. So a message issued late in December but parsed in early January is dated almost a year in the future. The issue date should resolve to the year that makes it recent, including across the new-year boundary.

Today `SAMETextParse` takes `DateTime.UtcNow.Year` as the year and combines it with the three-digit day from the issue field. The header carries no year, so that guess is wrong whenever the day belongs to last year. A day-360 alert read on day 2 ends up in the future. I plan to compare the parsed day with `now.DayOfYear`. If the day is more than 182 ahead of today, I take it as last year; otherwise it stays in the current year. This half-year window is simple, and it stays symmetric enough around today.

The year has to be chosen before the range check. That check uses `DateTime.IsLeapYear(year)`, so day 366 is then judged against the year that is actually meant. The existing test asserts the current year for day 344, which no longer holds when the suite runs early in the year, so that assertion has to go.

A new test should build a header issued 120 days before now. It truncates to the whole minute and keeps the kind as UTC, then expects `IssueDateTime` to equal that instant exactly. When the test runs in the first months of a year, this exercises the rollover to the previous year.